The color group service can create and maintain color groups, but there is no way to add a batch of colors to an existing group, and no way to list the colors a group contains. Callers need to submit several colors at once, with ones already in the group skipped instead of failing or duplicating, and get the updated group back. They also need a paged list of a group's colors, with color names, sorted by color code, plus the total count, so UIs can show group membership the way they already can for other lookups.

Today the color group service in the ClothProperty area ends with methods that return a bool and report problems through an errMsg out value. Nothing in it inserts rows into t_bd_color_group_detail or reads them back joined to t_bd_color_code. The size group service is getting a matching paged detail query, ordered by sort_no with a left join to t_bd_size_code, so I'll follow that shape for colors. Colors have no sort column, so I order by color_id and let the caller choose the direction with asc. I run Count() on the same query before paging it with Page.

For adding colors, I take the group id from the first entry. I trim and de-duplicate the incoming color ids, then ask the database which of them already sit in that group. I insert only the missing ones and call SaveChanges only when something is left. Empty or null input is a caller mistake, so I throw ArgumentException instead of using the errMsg pattern. The return value is the group itself, built through CreateBaseEntityDTO, so the caller sees the current state.

Edge cases need care. A null color_id would throw in Trim. If the input repeats a new color, de-duplication only applies to the lookup keys, so the insert list can still carry duplicates. That is worth fixing by de-duplicating the rows themselves. Stored ids are compared as-is while incoming ones are trimmed, which probably matches how they are saved, but I should check. Each new row copies its own entry's color_group_id, so mixed group ids in the input would spread rows across groups; I'll use the first entry's id for every row. Tests should cover these cases: partially existing colors get skipped, a second identical call inserts nothing, an empty list throws, and the paged listing returns the right total along with names for known colors. System.Linq needs importing.